The flood hazard map for 2D results has no check on its main promise: each building should get a hazard class from the highest maximum water level in the result cells around it. Two related helpers also behave differently from what their callers expect. Reading a row value gives DBNull for an empty field, but callers test for null. Opening a feature class that the workspace does not hold throws, but callers test for null. I want both helpers to match their callers, and a test that proves buildings in deep and shallow water land in the right classes.

The hazard analyser probably reads the decimated topography of a result, "Topo_decimated" in the result's Result2D.gdb, with its WLevelMax field. It takes the highest value among the cells that touch each building and writes a class into a "Gefahrenklasse" field of an output feature class. Nothing in the test suite exercises that path. Two shared helpers also work against it. GetRowValue returns whatever get_Value gives, so an empty WLevelMax arrives as DBNull. Its doc comment says so, yet a caller checking for null would treat DBNull as a real value and probably fail on the conversion. OpenFeatureClassFromWorkspace calls OpenFeatureClass directly, so a missing class throws even though callers test the result for null.

I fix both at the helper level, not by adding DBNull checks and try/catch blocks at every call site. GetRowValue maps DBNull to null and its comment changes to match. OpenFeatureClassFromWorkspace asks IWorkspace2.get_NameExists for a feature class of that name first and returns null when it is absent. If the workspace does not implement IWorkspace2, it falls through to the old call. Any other caller that compares GetRowValue's result against DBNull still needs a look, because that comparison will now never match.

For the test, I build a small result by hand instead of running a simulation. I open the 2D fixture under a hidden ArcMap window and create Result2D.gdb under "Storm.result" in the 2D workspace. In it I make a polygon class "Topo_decimated" with a WLevelMax field and two square cells, one at x 0 with 0.4 and one at x 20 with 0.05. Then I add building "H1" inside the first cell and "H2" inside the second. Each building lies within one cell, so its highest surrounding level is unambiguous.

The test runs the map step for the "Storm" result against the Buildings layer and writes to "Hazard" in a fresh Hazard.gdb. It then reads the output back by the carried-over Name field. It pins down that H1 gets class 3 and H2 gets class 1. That checks both the highest-level lookup and the mapping from level to class, and that building names survive into the output. I leave cells with no level and adjacency across cell borders for later tests.